Field definitions for unsigned properties in the WebReport data contracts are inconsistent. In CloudCommandCommcellInfo, lastSyncWithIDP is declared with the UINT_32 kind, while related contracts use other spellings, and some declare the wrong signedness altogether. Every unsigned field should carry the same unsigned kind that peers use, so that values stay unsigned and a peer reading the field definition handles them correctly. The base-class reference should also be written the same way as in the sibling contracts.

In CloudCommandCommcellInfo, both getFieldDef and getAllFields describe lastSyncWithIDP (id 4952190) with XmlManagedMsg.PrimitiveType.UINT_32. Across the sibling contracts I'm settling on one kind per signedness. In ExportRequest, overwriteFile, saveReport and localeId are uint properties but were declared IntType, and its comments warned that values above int.MaxValue may not survive a signed path. The unsigned kind I'm standardising on is UInt, which the new HostSummaryEntity constants also use for hostClientId. lastSyncWithIDP is probably a uint property, so it should also be UInt rather than the outlier UINT_32.

I'm changing only this entry. The other kinds in this class, BOOL, STRING, INT_32 and ENUM, stay as they are. Widening the scope to rename them belongs to a separate pass. The file's own comment says getAllFields entries must match getFieldDef id for id, so both places have to change together. Otherwise a lookup by id and an enumeration of all fields would disagree about the kind. I'm also writing the base class as the unqualified CSMessageBase, matching how ExportRequest now declares it. I still need to confirm that the name resolves to the same type inside namespace WebReportDataContract as the qualified form did.

A test should check that getFieldDef(4952190) and the matching getAllFields entry both report name lastSyncWithIDP, kind UInt, and the same id and flags. It should also round-trip a value above 2147483647 through the field to confirm it stays unsigned.